Three places in the client (this admin view model, another admin view model and the relay payment helper) each build their own certificate validation callback for relay servers marked to ignore certificate errors. Each copy has its own private always-true helper and slightly different code. I want a single shared definition of the rule: a certificate with errors is accepted only for requests to the configured relay server's host, and every other connection is still checked normally. Then the three places behave the same and can't drift apart.

Right now, when `relayServer.IgnoreCertificateErrors` is set, this view model takes the host from `new Uri(relayServer.RelayServerURL.ToString()).Host`. It builds a lambda that accepts when `sslPolicyErrors` is `SslPolicyErrors.None`. Otherwise it accepts when the sender is an `HttpWebRequest` whose host matches, ignoring case, and then defers to a private static `RemoteCertificateValidationCallback` that always returns true. The sibling admin view model and `RelayUtils` repeat this with their own copies of the helper. That helper adds nothing except another place to maintain.

The helper class already builds the same lambda for relay payment registration, so I'm making it the single home: a public static factory in `RelayUtils` that takes a `RelayServer` and returns the callback. The always-true call drops out because `&& true` changes nothing. Here I pass `relayServer` directly, and the other view model passes `relayServer.Model`. I drop the `ToString()`/`new Uri` round trip and read `RelayServerURL.Host`, which assumes the property is already a `Uri`; the shared helper relies on that too. I need a using for `NORDABEX.UMS.Client.Common.Utils`. Hooking the callback with `Delegate.Combine` and reverting it afterwards stay as they are in this file.

Edge cases: a sender that isn't an `HttpWebRequest` yields a null host, so a certificate with errors is still rejected. Host comparison is case-insensitive. Tests on the factory should check four cases. With no policy errors it returns true. With errors and a request to the relay host in a different case it returns true. With errors and a different host it returns false. With errors and a non-request sender it returns false.